Doc comments on the run-scheduling commands and handlers point at paths under spec/requirements and spec/conventions. Those links tie the code to a document layout that can drift or move. The summaries should describe what each type does without relying on outside spec paths.

Right now the summary on ScheduleRuns says it creates or deletes the collection's period schedule and then cites a schedule-runs-dto.md path. Its remarks cite a commands.md conventions path when explaining why tuple arguments stay out of a feature's body. ScheduleRunsHandler's summary is mostly a list of three requirement paths, behavior, within and folder, after the see-cref. SeeScheduledRuns and its handler cite schedule-runs-within.md the same way. I keep every sentence that explains behavior or rationale and drop only the path references. I don't move them into a separate mapping, because the comments should stand on their own and the remarks still make sense without the link.

Only XML doc comments change, so runtime behavior does not move and no test applies. The build should still pass doc-comment checks. I still need to look through the other command files in this area for similar spec-path citations so the cleanup is consistent. A quick search for "spec/requirements" in the codebase afterward would confirm that none remain.